When a frame is filled with a picture, and both stretch and centring are switched on, the picture is not fitted to the frame. It should be cut and centred to the frame's shape. For example, a square frame should end up holding a square picture. At the moment the option has no effect, so the result does not match what the user chose.

In the fill code of ClassForm, there are two branches that load `image`. One branch uses the fill picture, and the other uses the picture pattern file, which it shrinks with `bildVerkleinernAufStandardgröße`. Each branch then runs `sf.bildZentriertAnpassen(CType(image, Bitmap), rec_Container)` only when `IsNothing(image) And stretch = True And imageCenter = True`. The test is inverted. When a picture has loaded, the fit is skipped. When no picture has loaded, it would be passed a Nothing bitmap. A comment further down already notes a stretch fault caused by `isNothing(image)`.

The fix is to negate the null check in both places, so the picture is fitted only when it exists. I could restructure the logic into a shared helper, but the two branches differ in how they load the picture, and flipping the condition is the smallest correct change. I will also shorten the stale comment about the fault. The evaluation order needs a look: VB's `And` does not short-circuit, but the call sits inside the If body, so Nothing never reaches it. The test should insert a picture, make the frame square, turn stretch on, render the page, and assert that the form's image has equal width and height.